Code calling the application-info object the way the VB6 App-style object allowed no longer compiles. That means calls like obj(False) to get the folder, and calls to PathExe. These callers need to work against cApp without rewriting each call, and must get the same folder that Path gives.

cApp already has a Path property that takes a conBackSlash flag and returns the folder, plus members like PrevInstance. It has no default member and no PathExe, so callers that index the object directly, as in obj(False), or call PathExe fail to build. I want those calls to resolve to what Path already computes, so there is still only one place that builds the folder string.

VB.NET only allows a default member on a parameterized property, so I add a ReadOnly Default property, Item, with the same Boolean parameter, and have it forward to Path. PathExe also forwards to Path. That is right only when the type given at construction belongs to the program's own assembly, and I note that in its summary instead of adding separate lookup logic.

A test should check that obj(True), obj(False) and PathExe with either flag each equal Path with the same flag.